The exercise accessors are hard to read. One overloaded name both sets the answer model and takes an integer, the model is fetched through an unclearly named getter, and the chosen choice index is read back through the same name that writes the display text. The names should state what each call does, and exercise behaviour must not change.

In this exercise the constructor installs a ChoiceAnswer with `this.Model(new ChoiceAnswer())`, three lines below `this.Model(8)`, which has a different meaning. In SetValue I reach the answer through `((Stopwatch<ChoiceAnswer>)this).Owner()`. I store the picked selector value with `Index(...)`, but I read it back with a parameterless `Content()` that returns the int used to index `values`. The text answer is then written with `Content(string)`. So one name means both "selected index" and "display text", and "Owner" hides that I am getting the model.

I'll split setting from getting. A distinct setter installs the model, and `Model()` on the Stopwatch cast is the getter. The index is read with `Index()`, matching the call that stores it, and `Content(string)` stays only for text. `this.Model(8)` keeps its current form. Renaming only here is not enough, because other exercises call the same members and the base types probably change with them, so every caller needs a look. That includes the Placement and QuizContent users and the ContentItem cast. A test should pin down that `values` is still looked up by the picked index, and that the final content is still `result.ToString()`.